The module-startup and teardown code in Module1 still uses short, meaningless names for its state fields and helper methods: hy, hz, ia, ib, ig, il, im, ik, tq, tr, tu, ui, ul, uy, uz and va. Anyone reading how the process exit list, the per-domain count or the lock handle work has to trace every use to find out what each one means. The same names also show up in tests and in a sample program. I want every one of these to have a descriptive name, everywhere it is used, with no change in behaviour.

Today the startup code works, but it hides its meaning. hy is set in tu() right after _initatexit_m(), cleared in NativeExitCallback, and tested in NeedsInitialization and ul(). So it marks that process-level initialisation has run. hz is set on entry to ui() and read by GetInitializationFlag, so it records that initialisation was entered. ia and ig are native-startup flags, and ig decides whether _cexit() runs. ib is a counter bumped with Interlocked.Increment in LanguageSupportInitialize and decremented in DomainUnload and Cleanup, so it counts initialised domains. il, im and ik are the begin pointer, end pointer and size of the process exit list, which _exit_callback passes to RunExitList. uy, uz and va allocate, read and free the GCHandle behind lockHandle.

I am choosing names from what each member does. The flags become processInitialized, initializationEntered, nativeInitialized and nativeInitializedFromConstructor, and the counter becomes initializedDomainCount. For the exit-list triple I use __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the app-domain triple already in the file (__onexitbegin_app_domain and its siblings) and the existing _exit_callback / _app_exit_callback naming, so the two lists read as a pair. The methods become HasProcessInitialization, HasNativeInitialization, InitializeProcess, InitializeModule, UninitializeProcess, AllocateLockHandle, GetLockObject and FreeLockHandle. A fuller restructure, such as folding the constant-returning tq()/tr() into NeedsInitialization, is tempting but would change logic. I keep this to names only, so the result is easy to check.

Everything that refers to these names has to move together. NeedsInitialization, GetInitializationFlag, InitializeDefaultDomain, NativeExitCallback, DomainUnload, Cleanup, LanguageSupportInitialize, SetLockObject and HasLock all use them. The test class uses ik, im, il, hy and uz directly. The sample program pins the exit-list fields with fixed and passes them to _atexit_helper, so those three must keep their types (uint and void**) and stay internal static fields that can be addressed. Callers of va() also need a look, probably TerminateLock. The comment above tq() mentions tu() by name and needs updating too. Nothing else about the fields changes: the same access, the same types, the same order of declaration.

The edge cases are the ones a rename can break quietly. A missed use fails to compile, which is fine. The real worry is a typo that swaps two flags, for example processInitialized and nativeInitialized in UninitializeProcess, or nativeInitialized and nativeInitializedFromConstructor in NativeExitCallback. Those would still compile. I will compare each condition against the old one term by term, including the order inside the NeedsInitialization expression.

The existing tests already cover what matters once they use the new names. StartAndRegister checks isModuleInitialized, perAppDomainInitState and processInitialized and counts registrations on both exit lists. LockLifecycle checks that GetLockObject matches the handle target and that TerminateLock is safe to call twice. Their expected outputs should stay exactly the same. The sample program should still report its exit-callback registration as before.